The matrix and point types compare by value in Equals but hash by reference. Equal matrices or points can land in different buckets of a dictionary or hash set, so lookups fail. Hashing should agree with equality. The misleading SetTranslation name also needs a clear note.

AffineMatrix.GetHashCode returns base.GetHashCode(), which is reference identity. Equals compares the six terms M11, M12, M21, M22, OffsetX and OffsetY, so two equal matrices usually hash differently and break hashed collections. I want the hash built from exactly those six terms. I XOR them together, shifting each by a multiple of five, so that swapping terms tends to change the result. Collisions are acceptable. The only hard rule is that equal matrices produce equal hashes. TransformMatrix wraps an AffineMatrix and can forward its hash to the inner one. IntPoint has the same reference-hash problem. Its Equals also casts directly, so a non-point argument throws instead of returning false. That needs the `as` form.

SetTranslation is confusing. It multiplies by a matrix that puts x and y in the off-diagonal terms, with 65536 on the diagonal and zero offsets, so it shears rather than translates. SkewWith probably relies on it, so I document that rather than rename it or change its behaviour. A test should check that a scaled and translated TransformMatrix hashes the same as its Clone, and that equal IntPoints hash alike. It should also check that an IntPoint compared with a string returns false.